Another program, such as a companion tool, needs a way to make the application bring up a given bill item or resource line of the open project, identified by its ident. It should also keep that place for backward navigation. Today nothing can locate an element across the whole catalog tree by its ident.

GcCatalog can return its own items through GetAllXmItems(this.Doc) and its sub-catalogs through Catalogs. It also has GetProp for props. There is no single walk that reaches every XmItem in the catalog and every catalog beneath it. The workspace's new FocusElement has to scan the whole document, first matching on XmItem.ItemId and then on HLItem.Ident, so the catalog needs that walk. I'm adding VisitXmItemDescendant, which visits the catalog's own items and then recurses into each child catalog. VisitHlItemDescendant is built on top of it and visits each item's HLItems.

I'm using callbacks instead of building lists, so the caller can stop caring once it has a match and nothing extra is allocated. I'm also adding GetConfigValue, which returns null when PropItems is null instead of throwing. The test sends a WM_COPYDATA "focus:XmItem\t" message. It should check that the wall item ends up on the backward stack and that the window is not left minimized.